When a window is open and not hovered, its alpha keeps climbing past the configured maximum. The clamp is expected to happen somewhere else, but it doesn't reliably happen. The window's own fade logic should keep the alpha at or below the maximum, so unhovered windows settle at the intended opacity.

In the open, not-hovered branch, the alpha only rises. Once it is at or above hoverAlpha_, it goes up by (maxAlpha_-hoverAlpha_)*elapsedTime/WindowUtil.HOVER_FADE_TIME. Below that, it goes up by elapsedTime/WindowUtil.FADE_IN_TIME. The result goes into newAlpha with no upper bound. The comment says the limit is left to the scene object. But nothing here enforces it, so a large elapsedTime, or simply repeated frames, can push newAlpha past maxAlpha_.

The simplest fix is to clamp newAlpha to maxAlpha_ in this branch and update the comment to match. This keeps the rise rates as they are. I'd rather not depend on whatever the scene object does, because that limit is probably not guaranteed. One edge case remains: if alpha is already above maxAlpha_, the clamp pulls it straight down to maxAlpha_. That seems acceptable here.

A test should open a window that is not hovered and advance it through several frames, or one large elapsedTime. It should then check that the alpha ends up exactly at maxAlpha_ and never goes above it.